The display, potato, GPU-mode and DNS tests call their functions directly. None of them runs a typed command the way Program.Main receives it, so that path has no test. The stretch-then-native round trip and the GPU-stretch case are also checked in more than one place. I want each command tested once, starting from program start, with only the narrow unit checks left behind.

Right now this display test class has a round-trip case. It calls Display.SetStretched(1280, 960) and checks that State reports a 1280x960 desktop, a 1920x1080 target, Ccd.SCALING_STRETCHED and GpuStretched. It also checks that Current and Saved both read "1280x960 @ 144". Then it calls SetNative and checks that the desktop is back to 1920x1080 and the saved mode follows. A second case applies 1440x1080 stretched and expects GpuStretched to turn on. Both are whole flows a user triggers by command. The new job tests drive those commands through Program.Main with --selftest and a report file, against the same stub state under ZD_STUBS_STATE. So these flows probably belong there, and keeping both copies means twice the stub setup to maintain.

I'll drop the round trip and the 1440x1080 assertion here. I'll keep the narrower checks: the GPU custom mode is added only when Windows refuses the size, and a native 1920x1080 stretch does not count as GpuStretched. The same trimming applies to the Potato, GpuRes and NetTest tests. Before deleting anything, I still need to confirm that the job tests assert the stretched desktop, the saved mode and the return to native. Otherwise the coverage is just lost.